Loading a saved compliance report crashes with a null reference when it contains a result for a test that is no longer in the current test list. Deleting or resetting such a result crashes the same way. Orphaned results should survive: they load with their stored trial count and pass state, the report header still loads, and deleting them works. While in this area, a few smaller faults should be fixed: the most stored trials across results is miscounted, removing satisfied prerequisites is not reported as a change, and pens and brushes leak while drawing the graphic.

When a report is loaded, the code goes through each deserialized ReportedTest, looks up its Test with mTestList.GetTest using the stored TestID, and then calls CopyTestStaticInfoFrom and CopyTestSummaryInfoFrom on that Test. GetTest can return null when the test list has changed since the report was saved, and nothing checks for that, so the whole load fails on the first orphaned result. The header settings, such as the model number, are probably lost along with it.

The fix I want is to keep orphaned results, not to drop or skip them. The ReportedTest already has its own deserialized trial summary and pass state. I only guard the two copy calls on test being non-null and still call PostDeserialize either way, so the result finishes initializing and the rest of the load, including SyncTestsToResults, goes on. I could filter orphans out of the report, but that would silently throw away recorded results, and the test should show they are kept.

The same unchecked lookup appears in the delete and reset paths. One deletes by index and calls test.Reset(true), one resets multi-trial by id and calls test.ResetMultiTrial, and one sets test.State to UNTESTED before calling ResetMultiTrial. Each one needs the same null guard. The mResultDeleted event is still raised with the possibly-null test as sender and inside ResultEventArgs, so the handlers of that event probably need a look to see whether they cope with a null Test.

A few smaller faults are in the same file. The loop that finds the most trials used compares against TrialSummary.NumTrials but assigns NumStoredTrials, so the result can be wrong whenever the two differ. Both the comparison and the assignment should use NumStoredTrials. In the prerequisite cleanup, Prereqs.Remove(id) runs when the prerequisite test exists and no longer needs a retest, but the local flag b is never set there. I set b to true at that point, which probably lets the caller see that the prerequisites changed. In the graphic drawing, a new Pen is created on each iteration of the grid-line loops and never disposed. TextBrush, BkBrush, TextBrush2, BkBrush2 and BkBrushScales are also left undisposed. I dispose each one after its last use. A using block would be neater, but explicit Dispose calls keep the edit small, and the brushes are already declared away from where they are drawn.

Elsewhere in the same group of fixes, the descriptor substitution result is now stored in DescriptorTag instead of being thrown away. The stray ReferenceStat child element is no longer written, and mInternalNavigate is set only when a back or forward navigation actually happens. These are separate fixes and need no coordination with this file.

The test should save a report, then build a fresh ComplianceReporter over an empty TestList and load the same file. It should check that result 1 still exists with its stored NumTrials of 1 and a Pass of false. It should also set the config ModelNumber to a different value before the load and check that it goes back to "DSO90804A", which shows the header still loads past the orphaned result. Ideally, a follow-up check also deletes that orphaned result to cover the guarded delete path.